The diagnostic dump of the smart card registry tree leaks registry handles. The top SmartCards key stays open whenever the client is the Telsarel build, or when walking the tree fails partway. Every subkey opened while walking the tree is never closed. Running the dump repeatedly therefore piles up open handles. Every key it opens should be released, on all paths, while the logged output stays the same.

Right now the dump opens the SmartCards key under LocalMachine and closes it only inside the branch that runs Traverse. If IsTelsarelClient is true and the key exists, or if Traverse throws and the outer catch ends the dump, the handle is never closed. Inside Traverse, each key.OpenSubKey(s) result goes straight into the recursive call and is dropped, so every subkey in the tree leaks. I could add more Close calls, but any exception would still skip them. Scoping each key with using releases it on every exit path.

Using also tolerates a null key. When the SmartCards key is absent, the existing null check still skips the walk. A vanished subkey still comes back null and throws inside the nested call, and the empty catch still skips it, so the output should not change. I still need to check whether Traverse or printValues ever close the key they are given. If they do, a second close is probably harmless, but I want to be sure. The same kind of leak is being fixed for registry keys and certificate stores elsewhere in the client. A test should check that the dump text is unchanged, that the Telsarel path and a missing subkey still behave as before, and that open registry handles do not grow across repeated dumps.